The uniform-load section of the calculation sheet gets the equivalent line load from load cases through GetDistributedLoadValue. The load case's member-based equivalent line load is meant to be read through UniformLoad. The sheet should use that, so that its test and the printed q match the value the rest of the program uses.

Today the uniform-load block calls MyMember.LoadCases(i).GetDistributedLoadValue(MyMember) twice. The first call decides whether the block is printed at all: its absolute value must exceed 0.00001. The second call supplies the q printed on the "EQUIVALENTLOAD" line, shown as q = p(D1 + D2)/2. The line above it prints SurfaceLoad as p. The fix is to call UniformLoad(MyMember) in both places and to update the comment that names the method, so it stays accurate. Other callers of GetDistributedLoadValue in the project probably need the same treatment, and I still need to check for them.

I could store the value in a local variable and skip the second call. But the comment says the value is recomputed, and I want this change limited to the method name. The 0.00001 threshold, the units (SurfaceForce for p, LineForce for q) and the text all stay as they are. A test should pin down three cases: a member with a nonzero surface load prints both lines, and q equals UniformLoad(MyMember); a zero load prints nothing; a load whose absolute value is at or below 0.00001 is skipped.